The countdown label starts at 180 but drops to 179 almost immediately, because the first timer tick fires after only a short designer delay. So the "please consider your choice carefully" guard on confirming barely ever triggers. The label should show 180 for a full first second, with every tick one second.

Right now `Timer1_Tick` sets `Timer1.Interval = 1000` and decrements `rt`. The first tick, though, fires after whatever interval the designer gives the timer, and the existing comment puts that at 20 ms. So `rt` goes from 180 to 179 almost at once. The check in the confirmation handler, `Val(rt.Text) > 179`, is meant to reject a choice made too hastily, but it is true only for that tiny window, which makes it close to dead.

The real fix is to give the timer a starting interval of one second where it is configured, probably in the designer file, so the first tick also comes after a second. I would rather do that than special-case the first tick in code. Keeping `Timer1.Interval = 1000` in the tick handler is then redundant but harmless. Both comments in this file then need rewording: the one in `Timer1_Tick` and the one above the `> 179` check. The one in `Timer1_Tick` currently describes the 20 ms behaviour, and both should say that 180 is shown for the first second. A test should confirm that the label reads 180 for about a second before reaching 179. It should also confirm that answering Yes within that first second shows the reconsider message, while a later Yes goes on to the other branch.